Farmers' handling of stale wild renewables inside Farm Markers does not work under the Harmony library the game loads. Registering the crop-family and picked-state hooks fails, so the feature that harvests mismatched ripe renewables once and then deletes them never takes effect. Both hooks should install with the same postfixes and priority, so the feature behaves as its startup log message describes.

Right now the install routine registers SameCropFamilyPostfix and SetPickedPostfix, both at priority 0, through a six-argument harmony.Patch call. The sixth slot is an extra trailing HarmonyMethod beyond prefix, postfix, transpiler and finalizer. That overload probably exists only in a Harmony variant that adds an IL-manipulator slot. The Harmony build loaded at runtime probably lacks it, so the call cannot bind, most likely failing with a missing-method error. The hooks are never attached, and the stock crop-family targeting stays in place.

My fix is to call the standard five-argument overload, passing null for prefix, transpiler and finalizer exactly as now and dropping only the trailing argument, which was null anyway. I am not going to route the call through reflection or some compatibility wrapper; that adds complexity when no caller uses the extra slot. The same six-argument pattern appears in the favourite-food tuning and the GalmeRex FindRipest install, so I will fix those the same way and search the project for any other trailing-null Patch calls. A test should confirm that both postfixes attach to their target methods and that the verbose setup message is logged, rather than stopping early at the bindings-unavailable warning.